Today, when a guest joins a session and the host later shares an imported model, the model's hierarchy elements end up with mismatched network ids across peers. The host's move of the shared model does not reach the guest's copy, and the mismatch can produce errors. A model's elements should receive their ids only when the model is shared, and identically on every peer.

When a session is created, MultiUserService_SessionCreated selects the space root tree's hierarchy nodes, minus the annotation types, and reserves network ids for them. The joining side runs the same filter over the space root tree's hierarchy nodes, and the comment says the two filters must stay identical. Model nodes currently pass both filters, so an imported model's elements get ids from the session's root reservation. The act of sharing the model is what gives a model's elements their ids, so this is probably a second, conflicting assignment. It also depends on which models a peer happened to have loaded when the session started. A guest that has no such model, or has different ones, gets a misaligned list.

My fix is to exclude HierarchyTreeElementType.Model in both filters, in the same position, so the filters stay identical. I'll extend the comment to say where model ids come from. A test should load models on the host before it hosts, then share one from the hierarchy window. It should check that the guest receives it, that a host move moves the guest's copy, and that no peer logs an error.